Translation classes, which give national-language names to the members of an existing class, do not work when their members are used. A program that imports only the translation of a class, for example a German translation of {Counter_box}, and then calls a translated method or reads a translated field on a variable of that class gets lookup or "not imported" errors. Those names should resolve to the original class's members, and the generated code should call the original members directly. The translation itself should produce no C# class of its own. Compilation should also succeed when the original class is loaded from its .ccc file.

When the parser handles a dotted access such as X.Name, it takes the expression's static type from M_Type_expr. For a field, it calls M_Search_field on that type when the expression is not an array and no function has been found yet. For a class of kind 5, it calls M_Search_fun(Fun_name_, 6, true). Both lookups use only the real class, so a translated name like Summe_gesamt or Addiere_wert is never found on {Counter_box}. The translation class holds those names, but nothing in this path consults it.

My fix is to pick the type used for name lookup before either search runs. I start Type2_ from the expression's type. Then I walk the current class's F_Import_ list, and if an import has F_Is_translation set and its F_Base_ is that type, I use the translation as Type2_. The field search and the kind-5 function search then run on Type2_. The lookup only changes when the current module actually imports a translation, so programs that import the class directly behave exactly as before. The loop does not break, but after a match it compares later imports against the translation now in Type2_. If a module imports two translations of the same class, the earlier one wins. That is acceptable for now, but I note it.

I am not replacing the expression's type everywhere. The check that clears Var_ still compares F_In_type_ against the raw M_Type_expr result and uses M_Is_descend. I expect a lookup through the translation to return the base class's own member, whose F_In_type_ is {Counter_box}, so that check should keep passing. I still need to confirm this in M_Search_field for translation types. The later fallback, when Fun_ is still none, already reassigns Type2_ from M_Type_expr. So the generic search path keeps the real type, and generated code names C_Counter_box, not the translation.

The import visibility check needs a change too. Today it errors unless F_Import_ contains the function's class. With a translation, the module imports only the translation, while the resolved function belongs to {Counter_box}, so it would be rejected. I am switching that test to M_Importing on the current class. I expect it to accept an imported translation as importing its base. How it treats translations needs a look before I rely on it. The debug-import and test-import exceptions stay as they are.

Other parts of the compiler have to cooperate. A translation class must not generate its own C#, so the compile step should return early when F_Is_translation is set, as it already does for F_Compiled types. Precompiling a type currently precompiles its base when the base is not yet precompiled. When the base was loaded already compiled from a .ccc, that precompile should be skipped as well, or the second compile of a program would redo work on a loaded class.

The test should compile a small demo that uses a translation of {Counter_box}, run it twice, and assert there is no ERROR in either output. The second run must report loading Counter_box.ccc. The generated C_Zaehl_demo.cs must contain a direct call to M_Add(3) through a C_Counter_box cast, and a read of F_Total through the same cast. No C_Zaehler.cs should be produced. Together these pin down the name mapping, the import acceptance, the .ccc path and the absence of translation output.